Movies with placed instances don't read back the way they were written. The tag reader skips over clip actions entirely, so any onClipEvent handlers on a placed instance are lost when a movie is loaded. It also reads the colour transform in a shape that doesn't match what the tag carries, which can push the ratio, name and clip depth fields out of place. I need reading to return the same colour transform and clip action records (events, key code and actions) that writing puts out, so movies can be loaded, inspected and saved without losing anything.

At the moment `ReadContent` throws away the first flag bit, noting that clip actions are not implemented, and never fills `_clipActions`. The field's own comment says only the `ClipActions` property and `WriteContent` use it. When the colour transform flag is set, it reads a plain `ColorTransform`. This tag's transform carries alpha, though, so that read probably uses the wrong layout. It also leaves the reader partway through a byte, and the ratio, name and clip depth reads that follow are byte-based. So I switch to `ColorTransformWithAlpha` and align the stream after it. I still need to check that `WriteContent` writes the alpha form and pads the same way.

For clip actions I keep the flag in a local and read the block last, after clip depth. The block is a reserved word and the combined event mask, followed by records until a zero 32-bit event mask. Each record has a dword byte size, which I read and ignore. It has a key code byte only when `ClipEvents.KeyPress` is set, then an action list. For the actions I reuse `ActionReader` rather than writing a second parser. Its `ActionRead` event appends each action to the last record in `_clipActions`. This depends on the reader stopping at the end-action byte, so the next event mask begins right after it. Events are read as 32 bits, which is the SWF 6 layout. Older movies use 16-bit masks, and this code doesn't handle them. That should be checked against how `WriteContent` sizes its masks.

A test should place an object with a colour transform that has alpha, a ratio, a name, a clip depth and two clip action records, one of them KeyPress with a key code. It should write the object into a movie, read it back, and assert that every field, the event masks, the key code and the action types match. The test should also cover the case with no clip actions.